CompareMode has small pieces of clumsy code that make it harder to read. Temporaries hold a value for one line and are never used again, and there is an if with an empty branch that does its work in the else. I want these cleaned up without changing behaviour, so the file stays easier to maintain.

In CompareMode, the particle setup builds a mesh from the equipped item's sprite into a local and only then assigns it to shape.mesh. The click-target code also puts Game.GetCurrentPlatformClickPosition(Camera.main) into a local just before assigning it to prefab.target. Neither local is read again, so I can assign directly. After EquipDefaultItems there is a check on !DetectAndroidTV.IsAndroidTV() with an empty body, and the real work sits in the else. I'll flip the condition so the Android TV focus code is the positive branch. That is the same logic without the dead block.

Order of evaluation is unchanged. SpriteToMesh is still called once, before the assignment, and startTarget still runs before and after the target is set. The maxParticles clamp comment is left as it is. PuzzleMode and DrawMode have the same mesh temporary, so I'm applying the same cleanup there to keep them consistent. No new tests are needed. Existing play checks on both the Android TV and non-TV paths should behave the same.